Loading saved progress can fail outright when the save has malformed keys. In the booster and campaign maps, two empty or unparsable keys both fall back to the same default and the second insert throws. In the reward-status map, a bad key is silently stored under a real bonus kind, VipBonusRubies, which can overwrite or fake that reward's state. Deserialization should tolerate corrupt keys: duplicates from fallbacks must not crash the load, and unknown reward keys must not be assigned to a genuine bonus.

Right now each dictionary loop decodes the key with Utils.DecodeEncodedNonAsciiCharacters, parses it with Enum.Parse, and on failure logs "Enum parse error" and keeps a fallback key. For boosters the fallback is SpellKind.None. The campaign loop probably follows the same pattern with its own default. Then Dictionary.Add is called unconditionally, so a second bad key, or any real duplicate, throws and the whole load aborts. RewardStatus is worse. BonusKind has no None value, so the fallback is VipBonusRubies. An empty key skips the parse and an unparsable key is caught, and both end up stored as VipBonusRubies data. A later Add then collides with a real VipBonusRubies entry, and so does any second bad key.

For Boosters and ProgressByCampaign I'll guard the Add with ContainsKey and keep the first entry. The fallback key there is a dedicated "none" slot (for boosters at least), so keeping it is harmless. I could switch to the indexer, which keeps the last entry, but first-wins is more predictable and matches the comment I'm updating. For RewardStatus I'll skip the entry entirely: continue when the decoded key is empty, and continue inside the catch after logging. I could add a None member to BonusKind instead, but that touches the enum everywhere else. Its Add still needs a look for genuine duplicate keys, because skipping doesn't cover two valid keys that decode to the same value.

Tests should cover two empty booster keys loading without an exception, with only the first value kept. They should also check that an unknown or empty reward key is absent from RewardStatus while a real VipBonusRubies entry survives untouched. The error is still logged on parse failure.